Several client View classes in K_ESCOMPASS_CLIENT carry members that nothing uses any more. There are leftover constants, properties and private async helpers from earlier designs. In this window the leftovers cover the "現行流用" master-kbn constant, the default generation number, copies of the generation-management list, the edit view model, the master-kbn name list, the all-generations list and a provisional generation number. They clutter the code, raise compiler and analyzer warnings, and mislead readers about what the screens do. The wanted outcome is the same behaviour with the unused declarations gone, so each window shows only the state it really relies on.

In this window the constants MASTER_KBN_EXCEPT_19 and SEDAI_NO_DEFAULT and several properties appear to be leftovers. The properties are mstSedaiKanriList, mstSedaiKanriDetailListCopy, mstSedaiKanriEdit, masterKbnList, allSedaiList and kariSedaiKanriNo. They look like residue from an earlier way of editing generation-management data. As far as I can tell, the live code works through mstSedaiKanriDetailList, mstSedaiKanriDetailListCopyEdit and MASTER_KBN_EXCEPT_20. Before I delete anything, I will do a project-wide search for each identifier. That covers the partial class files and any XAML bindings, because a property referenced only from a binding string would not give a compile error. After the deletions the 世代No初期値 and マスタ内データリスト regions will be empty. I am keeping them, so the region layout stays familiar to people who know these files.

The same cleanup applies to sibling windows. Two of them have their own copies of a getHanyoNameAsync helper. One has a setComboAsync for the 元請区分 combo. Others have getSedaiKanriAsync, getMstSedaiKanriDetailList, getBuzaiTekiyoInfoList and getMstSizeTanka, plus unused print-setting properties. I am deleting them rather than moving them into a shared helper. They have no callers, and sharing code that nothing calls adds nothing. One thing needs care. setComboAsync assigns motoTeiKbn.ItemsSource and motoTeiKbnHanyoNameRet, so I must confirm nothing else expects those to be filled through that path. getBuzaiTekiyoInfoList inserted a "無" entry with code 0 at the top of its list, so I must confirm no screen relied on that entry. After this, some using directives may become unused. I may also be able to drop the motoTeiKbnHanyoNameRet field; that still needs a check.

No runtime behaviour should change. A clean build with no new errors is the main check. A short manual pass over the affected windows should confirm that the combos and grids still fill as before.